The trip view code-behind uses two extra aliases, MRTrip and MRLocation, next to the SchTrip alias. MRTrip points to the same type as SchTrip, so the file refers to one trip type under two names. That makes it harder to read and to search, because someone looking for SchTrip usage misses the MRTrip spots. MRLocation only renames NAddressLocation. Please make the file use one name for each type, SchTrip for trips and NAddressLocation for locations. Behaviour must not change. This is a readability cleanup only.

The alias block at the top of the file declares MRTrip and SchTrip, and both point to CymeVel.Model.SchTrip. It also declares MRLocation as SchAlgoLib.Model.NAddressLocation. That namespace is already imported with a using directive just above the alias region. The code mixes the names. btnCancelTrip_Click_1, btnUncancelTrip_Click and the CancelTrip signature use MRTrip. The local that receives CreateChargeTabItems' result uses it too. StoryboardFadeInNewLoc_Completed casts DataContext to SchTrip but declares its location local as MRLocation. Since the aliases are the same types, nothing is functionally wrong. The problem is naming.

I keep SchTrip rather than MRTrip because SchTrip matches the actual type name and is already used elsewhere in the file. SchEvent follows the same pattern. I drop MRLocation and write NAddressLocation directly, since the SchAlgoLib.Model import already resolves it. I still need to check that no other imported namespace in the file, CymeVel.Model in particular, also defines an NAddressLocation. If one does, the bare name becomes ambiguous and I would have to keep an alias. I also need to search the rest of the file for any remaining MRTrip or MRLocation usages beyond the ones I know about. Removing the alias declarations will make any leftover reference a compile error, and that acts as the check. The signature of CancelTrip is private, so swapping the alias in its parameter type affects no other code.

The runtime behaviour is identical, and the compiled types are the same. The cancel and uncancel casts from Button.DataContext still succeed or fail exactly as before. A clean build is the main verification. Beyond that, a quick manual pass over cancel, uncancel, and the new-location fade-in confirms nothing regressed. Unit tests for this view code-behind probably aren't warranted for a pure rename.